Characters that talk, like the buddy in the service scene and the kitchen squash, vanish while their voice line plays and only reappear afterwards. They should stay on screen, mouth moving, for the whole line. The service tests should also cover a nuke pickup entered twice.

In OrangeTalk and Squash, the mouth-move branch has an unbraced if. Only the SetFrame call is conditional. The following `mySprite.renderer.enabled = false` runs on every talking frame, so the sprite stays hidden until talking stops. The tests pinned that bug by asserting the renderer is disabled shortly after the voice starts. I could add braces, but then a sprite hidden earlier would stay hidden while talking. Setting the renderer enabled on each talking frame guarantees it is shown. So at 0.2s into BuddyTalk, with the clip playing, the test should expect the renderer enabled. The later assertions on the renderer and animation frame stay as they are.

I also want the nuke test to send OnTriggerEnter a second time right after NukeMicroOut starts. A repeated trigger must not make `nukeBombUsed` fire early, so `used` must still be 0 at 5.9s. The assertion that follows the extra 0.2s probably needs a look, to confirm it expects exactly one use.